When a transaction is applied to several invoices one after another, each application takes the full amount to apply (or the invoice's remaining balance), even if part of the transaction has already gone to earlier invoices. The total applied can end up larger than the transaction itself. Each application should be capped by what the transaction still has unapplied, so invoice balances and project balances stay correct.

Right now applyToInvoice takes Math.Abs(tran.amounttoapply). When that is zero or larger than pRemaining, it falls back to pRemaining. Nothing looks at how much of the transaction is already sitting in tran.TransactionItems. So applying the same payment to a second invoice can create an item for the whole invoice remainder and over-apply the payment. The fix is to work out the unapplied amount: the absolute value of tran.amount, with Nothing treated as 0, minus the sum of amounts on items whose State is not BoState.Deleted. That value becomes the first cap, replacing pRemaining in the existing "zero or too large" check. pRemaining then becomes a separate second cap. A zero amount to apply still means "everything that is left", but now that means left on the transaction and not just on the invoice.

The existing amt <= 0 return covers a transaction that is already fully applied, and a negative unapplied value if items somehow exceed the amount. The item sum is not wrapped in Abs, so the sign convention of item amounts probably needs a check against how gf_NewTransactionItem stores them. Tests should apply one payment to two invoices and check that the second gets only the leftover. They should also check that deleted items do not count against the unapplied amount.